When item parameters are loaded in the editor, the busy indicator stays up after the load finishes or fails, because the cleanup path shows it again instead of hiding it. Each load also creates a cancellation source that is never released, and the shared field keeps pointing at it after the load is done. The wanted outcome is that the indicator always goes away once a load ends. Each load should clean up its own cancellation resources without disturbing a newer load that is still running.

The parameter load assigns a fresh CancellationTokenSource to the cancellationTokenSource field. It then uses that field directly for the session pool call, CatalogGetEntity and CatalogGetEntityParametersAsync. Its finally block resets the cursor, calls ShowBusyIndicator, and calls SetControls. Calling ShowBusyIndicator in finally looks like a slip. The indicator should be hidden there, so I'll switch it to HideBusyIndicator.

The token source is never disposed. Reading the field after each await is also fragile. The comment says each call makes its own source and CancelParameterLoading cancels only the most recent load. If a second load starts while the first is waiting, the field gets overwritten, and the first load would then pass the second load's token. I'll capture the source in a local, tokenSource, declared before the try so finally can reach it. All awaits will use that local. In finally I clear the field only if it still refers to this call's source, because a newer load may have replaced it. Then I dispose the local. The null-conditional handles the case where an exception fires before the source is created. CancelParameterLoading probably needs a look too: once the field can be null, it should tolerate that and not call Cancel on a disposed source.

A test should pin down three things. The busy indicator is hidden after success, after failure and after cancellation. An overlapping load keeps the field pointing at the newer source once the older load finishes. Cancelling then still stops only the latest load.